The ReduceVector overrides take a position and size, but their parameters have unrelated names (activeUri, firstNames, sessionToken, outputAvailable), and one of them shadows a field. The comments already speak of width and height. The signatures should read as what they mean, so callers and maintainers can follow them without decoding.

Today ReduceVector allocates a byte buffer of sessionToken * outputAvailable * 4 and builds a ToolbarLayout from activeUri and firstNames plus those same two values. Those four are plainly x, y, width and height. The comments say so, and so does the sibling override that builds an Int32 pixel array. The parameter activeUri also hides the field of the same name, so the assignment only works through the this. qualifier. That is easy to misread as the parameter. I will rename the parameters to x, y, width and height in this override and in the other override, so both read the same. I will keep this.activeUri as written. Renaming the fields instead would touch far more members for no gain.

Behaviour must stay identical: the same allocation size, where zero width or height still gives an empty buffer, and the same layout edges. The base declaration should probably use the same names. I still need to check whether any caller passes named arguments, since those would break. A test should pin down that the buffer length is width * height * 4 and that the layout spans from (x, y) to (x + width, y + height).